Several gameplay bugs need fixing, with tests to hold them. When a refill leaves the board with no possible move, the game reopens input before the shuffle has produced one. A release also counts as a swipe even when the press came while the board was busy. A four-in-a-line formed by a swipe at the end of the run should still leave its column bomb. A row bomb whose line crosses other bombs must still clear its row. The hint must not suggest a swap into a blank cell. Each of these breaks play or shows the player a wrong result.

Right now, DotsController records the first touch position only when the board is in GameState.move. OnMouseUp checks the board state again but does not check how the press went. So a finger pressed during a refill or shuffle and released after the board turns back to move becomes a swipe measured from a stale FirstTouchPosition. I will add an isTouched flag, set in OnMouseDown from whether the board was accepting moves. OnMouseUp will need both that flag and the move state. Dropping the state check on release would be wrong, because the board can leave move between press and release.

The bigger problem is the refill that leaves no move. The board should stay closed to input until the shuffle has left at least one move. The fix goes in the board and refill code in other files, and I still need to look at the exact ordering there. The test seeds Random with 1 so the shuffle is repeatable. It paints a layout where the swipe at 0 3 right leads to a refill with no move. After that one swipe it asserts that HasMove holds and that currentsate is GameState.move together. If either holds without the other, the game is in a broken state.

Bomb creation has a case at the end of a run. Swiping 1 3 down puts the moved dot at one end of the horizontal four, with 2 2, 3 2 and 4 2 already in line. The existing straight-line cases only had the swiped dot inside the run. The new theory row expects the same D| bomb as the middle case, so the matcher has to find the run no matter where the swapped dot sits. For the line bombs, I am extending ABombInALineClearsItsRowColumnOrSquare with a params list of extra bombs placed before the main one. That lets one row cover a row bomb whose path crosses a column bomb at 5 2, and it also places a row bomb at 5 6 and a column bomb at 3 6. The expected span stays 0 to 6 on row 2, which pins down that the crossing does not disturb the clearing of its own row. I will check how the chain is handled in the bomb code before settling that.

The hint search currently treats a swap into a blank corner as a move. After painting 5 8 as I, asking for a hint must leave HintManager.currentHint null. So the search has to skip empty or blank cells, both as the source and as the target of a swap.

The ad test gains an esc and resume before the final score check. The point is that a pause after the interstitial shows does not leave the board stuck or change what follows. I need to confirm the pause path restores GameState correctly, since the new isTouched gating depends on that state being right.